Resource types on resources and package item associations are now held as plain numeric values, not the enum, so the import/export code comparing them to the enum no longer builds. Export of worker and worker-group details, and job-schedule association remapping on import, should keep working unchanged.

The export loop decides what to write per resource by comparing resource.ResourceType with ResourceType.Worker and ResourceType.WorkerGroup. The import side compares PackageItemAssociations' ItemType with ResourceType.JobSchedule in the same way. The property types are probably changing to short elsewhere, likely so the raw stored value can round-trip. C# does not implicitly compare a short with an enum, so these comparisons need an explicit cast. I could cast the property to the enum instead. I prefer casting the enum constant to short, so each comparison stays on the stored numeric type. Using the same form in both the export and import code keeps them consistent.

The behaviour should not change. Any value that is neither Worker nor WorkerGroup still skips both branches. This relies on the enum's underlying values fitting in a short, which still needs a look. Other comparisons against these properties across the project will also need the same treatment. A test should confirm two things. Exporting one worker and one worker group still appends a resourcedetails element for each. Importing a package with a job-schedule association, either new or duplicate, still remaps the association's Id.